When a scene node's bounds change, every ancestor gets notified that its child bounds changed. Today each caller picks a different option for how far that notification goes and what it touches. Propagation should be consistent, and it should stop at the first ancestor that is already marked dirty. Repeated bounds changes in deep hierarchies should not re-walk or recompute the whole parent chain each time.

Right now the bounds code calls NotifyAllParentSceneNodesChange with ChildBoundsChanged in several places, and the callers disagree. In this file the transform branch and the bounds-changed path pass updateBoundsIfNotDirty: true. The other scene node code passes applyToSelf: true, even though it has just called NotifySceneNodeChange(BoundsChanged) on the node itself. The behaviour I want is simpler to reason about. Walk up the parents setting ChildBoundsChanged, and stop once I reach a parent that already has the flag. Its ancestors were already told when it was marked, so walking further only repeats work. I am reshaping the helper around a single option for that and moving every caller onto it, rather than keeping the per-caller variants. The helper's new signature and its loop still need a careful look: the stop condition must test the flag before setting it.

In the same branch I am switching UpdateWorldMatrix to a forceUpdate parameter. That replaces the narrower updateWorldInverseTransposeMatrix option. The reason is probably the one the existing comment gives for UpdateBounds: when only ParentTransformChanged is set, a TransformChanged check would otherwise skip the recompute. UpdateWorldMatrix's own handling of that parameter needs checking. A test should change a leaf's bounds twice and confirm that the ancestors are flagged and recompute correctly. It should also confirm that a parent-only transform change still refreshes the world matrix and the bounds.